Opening two Codex tabs close together can misbehave. When one agent's terminal exits, its connection is torn down on the exit path. That can overlap with typing or resizing in that tab. A write that has just checked that the connection exists can then use it after it is gone, or the read loop can end up reading from a connection that is now null. Writes and reads should stay consistent while a terminal shuts down.

Right now `ReadLoop` checks `_connection` once, then reads `_connection.ReaderStream` again on every pass of the loop. Meanwhile the exit handler disposes the field and sets it to null outside any lock. `Write` checks `_connection` for null and then touches `WriterStream` twice, so the field can become null between the check and the use. The likely result is a `NullReferenceException` or a write into a disposed stream. For the read loop, I'll copy the field into a local once at the start. A cancelled or disposed stream should then end the loop through its existing exit path, not through a null dereference.

For `Write` and for the teardown, I'll reuse `_sizeLock`, which `Resize` probably already holds, rather than adding a second lock. One lock then covers everything that uses the writer, and teardown cannot happen partway through a write or a resize. I still need to check that `Resize` really re-checks `_connection` inside that lock. `Exited` gets invoked after the lock is released, so handlers don't run while it is held. A test should open two Codex tabs, type into each, and close one while the other keeps working, with no exceptions thrown.